The runner test that drives through a stretch of moving obstacles only checks that each obstacle moved somewhat. It never checks how far each one goes. A stub's sensor could overshoot, the rock could drift forward, or a door could fly off its frame, and the test would still pass. Tighten it so those travel limits are enforced.

Right now the test records each obstacle's starting position and rotation. It then runs with invincibility until Z passes 44 and asserts that each one moved more than 0.1 or turned more than 0.05. That catches obstacles that never fire, but it misses wrong extents. I want three tighter checks. First, the sensor under the stub's parent should reach a local offset of about 0.3 and no more, so I assert it lands between 0.29 and 0.31. Its peak could come and go before Z passes 44, so a final sample is not enough. I track the maximum inside the RunUntil predicate. The comparison with zero is always false, so the loop still ends on Z alone.

Second, after the run the rock should sit at z about 40, between 39.99 and 40.01. The existing check that its y is below 14 stays as it is.

Third, the door should end up between 0.1 and 35.01 from its parent. That proves it moved but was never flung away.